When a sheet row leaves a required field empty (a field whose label starts with *), the conversion carries on anyway and builds XML that is missing a mandatory element, which King will probably reject on import. Instead, the conversion should stop at such a row, report which column is missing so the user can fix the sheet, and write no file. Existing conversions that fill every required field should keep working exactly as before.

The typed tables derive from KingDataTable<TRow>, which today only overrides GetRowType. The schema marks every element without minOccurs="0" as a column with AllowDBNull false. The dataset has EnforceConstraints switched off because of keys and relations, so that flag is never checked when rows are added. A row with an empty required cell therefore goes into the table, and GenerateXmlFile writes it out.

I could switch EnforceConstraints back on. That would also bring back the key and relation checks that were deliberately turned off, and the per-page loading probably depends on them staying off. So I will override OnRowChanging in KingDataTable instead. On DataRowAction.Add it walks the columns and throws NoNullAllowedException("Column 'X' does not allow nulls.") for the first non-nullable column that is null. That is the same kind of message ADO.NET gives, and the export handler probably reads the quoted name out of it; I still need to check that. I only check on Add, because that is when a converted row enters the table.

The side effect is that any required column a sheet does not map now stops the conversion. Existing tests that left out required columns need those columns added: PMR_SOORT and PMR_AANTALBESTEED for Projectmutaties, DAR_ARCHIEFSOORT, and JR_VALUTACODE. The new test loads Kostenplaatsen with a null KP_NUMMER in the second row. It should check that the exception's quoted column is KP_NUMMER and that SaveFileLocation contains no .xml file.